The match-3 field has no move rules yet, so nothing can check whether a finger path is a legal move, and no AI can search for one. A path is currently just a count of cells: it can't be built step by step, indexed or searched. Paths need to be growable, readable lists of cells, and cells need to know which neighbours they touch.

Today PointsPath wraps a private List<Point> and exposes only Count and Clone. A solver or a validity check cannot read the points, add to the path or backtrack. Point has no idea of adjacency either, and its doc comment says nothing about which way y runs. The field logic I'm writing needs both: CanExtend checks that a candidate cell touches the last cell of the path and that the path doesn't already contain it, and the solver adds and removes points in a depth-first search. I could add Add, RemoveAt, an indexer and Contains as forwarding members one by one. Deriving PointsPath from List<Point> gives all of them at once, and IList<Point> as well, so Field can take IList<Point> parameters.

I keep the IEnumerable constructor, chaining it to base, and add an empty one for paths built step by step. Clone just copies this. IsNextTo uses the Chebyshev distance equal to 1, so diagonals count and a cell is not next to itself. Tests should pin down that all eight neighbours pass, and that the same cell and cells two away fail. They should also show that a cloned path is independent of the original.